When an order's net total is 1000 or more, the exported order XML has a wrong "importe" value. The figure shown on the form is formatted with a thousands separator, and that separator ends up in the XML, so a total like 1250 is not written as a plain decimal. The export should always write a clean number with a dot as the decimal mark, whatever the size of the total.

In FrmExportar, the "importe" element is built from Tb_ValorLiq.Text. That text is the "n2" formatting set in Bt_Carga_Click. The code only swaps the comma for a dot. Under the current culture, "n2" also puts in NumberGroupSeparator once the value reaches 1000, and nothing removes it, so the separator goes straight into the XML. I'll strip the current culture's NumberGroupSeparator before the comma-to-dot swap. Reading the separator from NumberFormatInfo.CurrentInfo matches what "n2" produced, so I don't need to hard-code a dot or a space. Parsing the text back into a number would be cleaner. But the exporter already works on the string, and this change keeps that path small. The order matters: strip the separator first, then swap the comma. That keeps a dot separator from being confused with the decimal mark.

The existing test uses 99,50, which never triggers grouping, so it hides the bug. I'll change the fixture so the total is 1250. The form assertion should build its expected text from the current NumberGroupSeparator plus "250,00", so it doesn't depend on the machine's group separator. The XML assertion should require exactly "1250.00". The fixture data behind the test probably needs new quantities or prices to reach that total, and that still needs a look.